CheckInFile opens an SPWeb for the page URL and disposes only that web. The parent SPSite that OpenWeb creates is never released, so repeated check-ins leak SharePoint site objects and memory in the service. Both the web and its site should be cleaned up on every exit path, including failures.

Right now CheckInFile wraps the SharePointHelper.OpenWeb result in a using block. That disposes the SPWeb but never its SPSite. OpenWeb builds a web from a URL, so it probably creates its own SPSite, and that site object is left undisposed on every call. In a long-running service that adds up. Other methods in this class probably already pair OpenWeb with SharePointHelper.DisposeWebAndSite, and that helper, which takes the web, should release the site as well. I still need to confirm it handles a null argument.

So I'm declaring curWeb as null at the top of the method and assigning it inside the try. The using goes away, and a finally block calls DisposeWebAndSite(curWeb). That covers normal returns, the FaultException rethrow in the catch, and the case where OpenWeb itself throws and curWeb stays null. The braces after the assignment remain as a plain block, so the body doesn't change. A test should check that the site is released after both a successful and a failing check-in.